The CM item classes carry small pieces of dead or roundabout code. Examples are a temp-file check that compares a boolean to a constant true, and a stray doubled semicolon. Tidy these so the code reads plainly, with no change in behaviour, which makes later review easier.

In this class, IsMicrosoftTempFile strips the path from m_file.GetPath() down to the part after the last backslash. It then returns whether that name starts with "~sak", but it does so by comparing StartsWith against a local `match` that is always true. That comparison is an identity, so I can return StartsWith directly and drop the local. LookupAttributes also sets m_ePermission = CMItemStatus.ALLOWED with a doubled semicolon, which is harmless but noise. I keep the culture-sensitive, case-sensitive StartsWith unchanged, because the doc comment promises a case-sensitive match.

The same IsMicrosoftTempFile body exists in another class, and I give it the same edit so the two stay alike. I am doing a matching sweep elsewhere too: temporaries that are returned right away, an unused DiskObj local, a ScriptDefinition.Load result that is never kept, and casts to object in a reference comparison. That last one needs care. Dropping the casts keeps reference semantics only if the item type has no == overload, so I must check that before I change it. A test should confirm that "~sak"-prefixed names, with and without a directory, still count as temp files and are allowed, and that names like "~SAK" or names without the prefix do not.